When I press OK in the Options dialog and one of the interval boxes holds something that is not a number, the settings come out half-saved. Fields up to the bad one are written, the rest are not, and the only trace is a message on the error console. Instead, OK should save nothing while any interval is invalid. It should tell me about the error and keep the dialog open so I can fix the value and press OK again.

Right now BtnOk_Click copies the dialog's fields into session.Config one after another. A non-numeric interval makes the parse fail partway through, after earlier fields such as Username and IntervalListMin have already been written. The failure then probably ends up being reported to Console.Error: the current test checks for "BtnOk_Click (3)" in stderr and asserts the odd mixed state (3, 0, 0). So the config is silently left inconsistent, and the dialog closes as if OK had worked.

I want to parse and check every interval before touching session.Config. Only if all of them are numbers do I assign everything and close with OK. Otherwise I show an error message box and leave DialogResult at None, so the dialog stays open with the user's input intact. I could instead apply the values to a copy of the config and swap it in on success. But validating into locals first is simpler and doesn't depend on how the config object is cloned.

The test should pin down several things. While the dialog is open, the password box still shows the stored "secret". Clicking btnOK with "x" in IntervalNextPageMin raises a dialog, which the test closes via BeginInvoke. The result is DialogResult None with Username still "ann". After the value is corrected to "3" and the dialog is confirmed through the Options helper, probably by pressing OK, both the new username "bob" and IntervalNextPageMin 3 are saved. The existing reset check at the end should keep passing unchanged.